The number formatter in VirusMaker, Format, is hard to read and maintain. Its parameter is called d, and its locals are i1, i2 and d2, so a reader has to trace the loop to learn that one is the unit letter index, one is the optional leading letter, and one is the next threshold. The explanatory comment uses the same opaque names. The names of the parameter and locals, and the wording of the comment, should say what each value means. The formatting output must stay exactly the same, including the "1.5a", "2b" and "aa" cases the comment describes.

Format takes a double and walks a threshold up by factors of 1000 while the value is at least that threshold, bumping a counter each pass. If the counter is still -1, it prints the plain number with either "0.###" or "0" formatting. Otherwise it divides by the threshold times 0.001, splits the counter into a prefix letter index (counter / 26 - 1) and a unit letter (counter % 26), and builds the string from 'a' plus those offsets. The logic is fine. The problem is that d, i1, i2 and d2 give no hint of any of this. The XML doc param tag and the comment inherit the same names.

I'll rename d to value, i1 to unitIndex, i2 to prefixIndex and d2 to nextUnit. I'll update the param tag and rewrite the comment with the new names, keeping the worked examples. I'm deliberately not restructuring anything. It's tempting to drop the redundant "== true" comparisons or declare prefixIndex where it's assigned, but this pass is about names only, so every expression stays as is. That keeps the change trivially reviewable for behaviour.

Renaming a parameter can break callers that pass it by name ("d:"). I should probably search for named-argument uses of Format before settling on value. The two optional flags keep their names. The same cleanup is happening in a few other classes in this pass, such as a misnamed array in Decrypt and a misleading tapPerMinute local, so this fits that sweep. A test would pin existing outputs: 999 gives "999", 1500 gives "1.5a", 2e6 gives "2b", and a value at the 27th unit gives "aa". It should also cover the showUnitlessDecimal and beautify variants, to confirm nothing shifted.